In the Init class, the nine constants that set the score points where the falling speed changes are named as if they were speeds. The actual speed values are separate and assigned in Speed(), so a reader can easily mistake the thresholds for speeds. The thresholds should be renamed to say what they are, the score boundaries between difficulty levels. Behaviour must stay exactly the same, with identical thresholds and resulting speeds.

Right now the class declares nine private float constants named speed1 through speed9, holding 10 through 90 in steps of 10. They are never speeds. Speed() compares the static count against them from the highest down and assigns the static speed field a value from 0.1f up to 0.45f. So a constant called speed9 holds 90 and sits right next to a field called speed that holds 0.1f. That naming is the whole problem: it invites someone to think speed9 is a speed, or to mix up the constant and the field.

I'm renaming them level1 through level9, because each one marks the count at which the game moves into the next difficulty tier. I'm keeping the numeric suffixes instead of folding the values into an array or computing count / 10. Either of those would change the structure and could shift the boundaries, since every comparison is a strict "greater than". Renaming is the smallest change that removes the confusion.

The values 10f through 90f stay as they are. The order of the if/else chain stays, and so does every speed literal. With strict comparisons, a count of exactly 10 still doesn't trigger the 0.45f branch, and if count is 10 or less no branch runs at all, leaving speed as it was. These are private consts, so the rename only reaches the comparisons in Speed(). I'll still search the file for any other use of the old names. A test should check speed right at and just past each boundary, for example counts 10, 11, 90 and 91, and confirm the results match the current behaviour.